The FMCW quick setup assistant has header texts that hard-code the product name "VEGAPULS". The class comment also names "VEGAFLEX 80". These pages serve FMCW radar sensors in general, so the names mislabel the assistant for other devices. Headers and descriptions should be product-neutral.

In OutputPAPageFmcw, initPage sets labelHeader.Text to "Quick Setup VEGAPULS (Einstellung Ausgangssignal)". The class summary calls it the quick setup assistant for VEGAFLEX 80. Neither matches what the page is: an FMCW page usable with any FMCW radar sensor. A product name baked into a string literal shows up in the UI whatever device is connected. I could build the header from the device's name at runtime. That means finding a reliable source for the product name, which is more than this needs. Dropping the name and keeping the German section suffix is the simplest fix and stays correct for every device.

The sibling pages carry the same hard-coded name, so they should be changed alongside this one. AdditionalPageFmcw has "Zusätzliche Einstellungen" and the device configuration page has "Gerätekonfiguration". The summary becomes "Quick setup assistant for the FMCW radar sensors". A test, or a simple search, should confirm that no "VEGAPULS" header text is left on the FMCW pages.